A newly created tab starts out selected, and when the tab control loads with several tabs, more than one of them can end up highlighted. The control should load with only the first tab highlighted and its page shown. A tab that was just built should not count as selected until its control selects it.

Today, ColorTab's constructor sets HighLight = true, so every tab begins highlighted. ListTabItem starts _selected as true only so that this assignment returns early while _MainControl is still null. OnLoad's SelectPage3 shows each page once and then selects the first tab's page. It never highlights the first tab, and it never moves the tab window. So the look of the tabs at load depends on whatever state construction left behind. My plan is to have the base constructor set HighLight = false and start ListTabItem's _selected at false. I also want to set its initial text to the unselected grey rather than white. ListTab keeps _selected = true so the constructor's false counts as a change and refreshes its colours. In SelectPage3, when there is at least one tab, I will call RefreshTabColor on Tabs[0] before SelectPage and RefreshTabPosition after it. With no tabs, nothing should still happen.

The existing arrow test assumed the last tab added is selected and the window ends at it. Now it has to select Tabs[11] itself. A new test should pin down four things: a fresh ListTab is not Selected, SelectedIndex is 0 after loading three tabs, the last tab is not selected, and the first page sits at child index 0.